In the boss lair's guild member picker, each member row still carries the rank-star image that other guild screens use. The lair's rows should show no rank stars, and tapping a member should still lead straight to choosing that guild mate's hero.

The scene setup builds the guildMemberButtonPrefab for the lair from a LayoutElement, a Button and a GuildMemberButton. It wires member.button and adds OnTapMember as a persistent click listener. The member's memberStars Image stays in place, so every row in the lair's list carries a star image it has no use for. I will remove that image's GameObject and set the memberStars field to null, both through the existing Get/Set helpers. I prefer this to hiding the object, because an inactive object could still be switched back on by whatever fills in the row.

Nulling the field means GuildMemberButton, and whatever else reads memberStars, must tolerate null. That still needs a look before I rely on it. If it doesn't, filling in the row or tapping it would throw. The lair test should pin this down. After invoking the member button's onClick, the state machine must be in GuildHeroSelectPopup, and the popup must then show "Brienne's hero" as its title.